The BD editor's code generator still writes source that calls the old velrania conversion helper, CopyHwCommStruct, to copy drawing structs. We are dropping the velrania dependency across the solution, so any file it generates will no longer compile. The generated code should call the project's own copy helper instead, with no velrania reference left in the output or in this generator's imports. It must still produce the same before/after snapshots that the undo tags rely on. Otherwise adding a new drawing type through the generator breaks the build.

The generator uses three writers, sw, sw1 and sw2, to emit C# text. In four places that text includes a call to velrania.Convert.CopyHwCommStruct<T>. The first copies NewData into ConvertData. The next copies Item.DrawData into CopyInfo before the ObjectKey is set. The last two take BeforeData before the edit dialog opens and UpdateData after LoadData has applied the result. The generator's own file also imports velrania, sydetro.Draw, sydetro.Drawing and Savetransfer.

The rest of the solution is moving from velrania.Convert and velrania.Identify to iasm.Convert and iasm.Identify. The hand-written BDEditor code makes the same swap for each BD_Draw* type. Generated code has to match, or the next generated file brings back a reference to a library that is going away. Renaming those four emitted strings and dropping the velrania import is all the fix needs. I do not have to restructure the generator.

I will emit the fully qualified iasm.Convert rather than a bare Convert under a using static directive. The generator does not control the using list of the file its output lands in. A bare Convert could also resolve to System.Convert, which has no CopyHwCommStruct. One hand-written file adds using static sydetro.iasm, yet it still writes iasm.Convert in full. That suggests qualification is the agreed style. The name iasm should resolve from generated code if that code sits inside the sydetro namespace tree, which it probably does given the BDEditor namespace. I still need to confirm where the emitted text ends up.

I also need to check that iasm.Convert.CopyHwCommStruct<T> keeps the same shape: it takes a T, returns a T, and makes a deep enough copy. BeforeData and UpdateData must stay independent of Item.DrawData. If they shared references, the before/after pair stored through DrawPannel.SetTag would no longer be a real undo pair. Dropping the four using directives is only safe if nothing else in this file depends on them. The compiler will catch any type that was coming from those namespaces, and I will fix it where it shows up rather than assume.

For tests, I will run the generator for a sample struct and check two things. The output should contain no "velrania" text, and it should compile against the current project. A behavioural check should change the data after the edit step and confirm that the BeforeData tag still holds the pre-edit values, distinct from UpdateData. The copy in the add path should also leave the source item's ObjectKey unchanged.